The generated controller helpers that build query strings for the tendering actions paste parameter values such as DataSheetIdentifier, DocumentType, ContractModelKey and SupplierCompanyCode straight into the URL. When a value's text form contains characters with meaning in a query string, such as spaces, '&', '=', '#' or non-ASCII letters, the link breaks or the receiving action reads the wrong parameters. Every value placed in these generated URLs should be URL-encoded, so links round-trip correctly whatever the value's text is. Values that need no escaping, such as plain numbers, should come out as they do today.

Each of the generated URL-building methods here checks the model's nullable properties one at a time. If a property HasValue, the method appends '?' or '&' and then writes "Name={0}" through StringBuilder.AppendFormat, passing the property itself. AppendFormat turns the value into text and inserts it exactly as produced. Nothing escapes it, so a value whose text contains a reserved character ends up in the URL unchanged. In the three methods in this file that covers DataSheetIdentifier, DocumentType and ContractModelKey, plus SupplierCompanyCode in the first method.

The trouble is that a value's string form is not guaranteed to be URL-safe. That depends on the property's type and on culture-sensitive formatting. A space, an ampersand or an equals sign in the text either truncates the parameter or adds a bogus one when the target action binds the query. The parameter names are fixed literals, so only the values need attention.

My fix is to give each argument its text form first with Convert.ToString and then pass that through System.Web.HttpUtility.UrlEncode before it reaches AppendFormat. I prefer Convert.ToString to calling .ToString() on the nullable because it always hands back a string that UrlEncode accepts, whatever the underlying type. Inside the HasValue branch the value is never null anyway. Convert.ToString(object) formats with the current culture, so plain values should keep the text they had before and simply gain escaping. I also considered Uri.EscapeDataString. The catch is that HttpUtility.UrlEncode writes spaces as '+', which is the form-style encoding that ASP.NET query binding decodes, so I stay with it. A shared helper would be tidier in principle, but these methods are stamped out per action across many generated controllers, and the same inline expression in each keeps them alike.

The same pattern shows up in the sibling generated controllers: the other DataSheet-style builders, the ContractModelKey-only builders, the PCICode/ContractModelKey builders, and one that also emits FilterIds. All of them need the same wrapping so no URL is left half-encoded. Some of those files use the fully qualified System.Convert or a bare HttpUtility, depending on their using directives. That makes no difference as long as each compiles. The DataSheetType branch sits between the touched branches, and I still need to check whether its value is already written safely or needs the same treatment. Any templates that produce these files should probably get the same wrapping, or the next regeneration will undo the fix.

There are a few edge cases. Enum values become their names, which are usually URL-safe, so they pass through unchanged. Integer keys likewise stay unchanged. Non-ASCII text turns into UTF-8 percent sequences, which the server decodes back. The separators, the parameter order and the flag handling between branches are not touched, so the overall URL shape stays the same apart from the escaped values.

A test should build the URL for a model whose DataSheetIdentifier, DocumentType, ContractModelKey and SupplierCompanyCode produce text with a space, '&' and '=', then parse the resulting query string and assert each parameter decodes back to its original text. A second case with simple numeric values should assert the output is byte-for-byte what it was before, so unescaped values really are unaffected. It is also worth checking that a property without a value still leaves its parameter out entirely.